In the level panel, the coin fly-in animation heads for the coin prefab itself rather than the coin counter text. The counter also tweens up toward the player's coin total plus 20 before settling, so it briefly shows more coins than the player has. Coins should fly to the counter, and the count should climb only to the real total.

Right now `coinTarget` is looked up with the same child name as `CoinPrefab`, so the fly-in destination is the prefab's own position rather than the visible counter. It should resolve to "CoinText", which is the label the tween writes into. The count tween targets `Player.main.Coin + 20`. The comment says the display is only set to the real `Coin` once the tenth tween completes, so until then the label overshoots and then snaps back down. I'll tween to `Player.main.Coin` directly and update the comment to match. I'm not adding a clamp or reworking the settle step, because dropping the constant removes the overshoot on its own.

`GamePanel` has the same `+ 20` tween and needs the same fix so the two panels agree. It depends on the coins already being added when each tween starts. The LevelPanel callers probably do the same, but that still needs a look. A test should check that the label never goes above the real total during the animation, that it ends on the real total, and that the coins fly toward the "CoinText" object.